The global settings handler reads and saves its domain configuration under DomainConfigType.Domain. That category does not match the fax settings it edits. Fetch, save and apply-to-all should all use the fax setting category, so the page shows and stores the correct rows.

Right now the handler calls GetDomainConfigList, SaveSetting and ApplyToAll, all with DomainConfigType.Domain. Action 1 saves and action 2 calls ApplyToAll. The rows it edits probably belong to the fax setting group. The config type enum is moving to names that say what each group holds. The sibling handlers are switching the same way: Domain becomes FaxSetting, User becomes UserPermission, and the email/relay types become SMTPRelay. So here I change all three calls to DomainConfigType.FaxSetting. A global rename would not do it. Each handler needs the category that fits its own data, and the reads and writes must agree.

The fetch runs even when TryParse fails and leaves domain 0. That stays the same. Other callers of the old enum members still need a check so nothing is left on a removed name. A test should load the settings for a domain, then save with action 1 and with action 2. It should confirm that every call goes through FaxSetting, so the values written are the ones read.